The BD editor still depends on the old velrania helper library for file utilities, such as getting a file's extension when deciding whether an image's opacity can be edited. These helpers are being consolidated under sydetro's iasm, and the editor should use them from there so it no longer needs velrania. Behaviour must stay the same.

Right now this editor imports velrania and ixsaFen and calls velrania.File.GetFileExtension on FILLData.ResourcePath in two places. One is when existing fill data is loaded. The other is after the user confirms an ImageItem in the picker. In both, the result is trimmed and lowercased, and EMF or WMF files get the opacity box disabled through ixsaFen.Visual.OpacityDisable. Sibling code such as the UI drawing, DB, forms and base functions is moving from velrania.* to iasm.* in step, so I point these two calls at iasm.File.GetFileExtension. I drop the velrania import and add a static using of sydetro.iasm.

I keep the iasm.File prefix instead of relying on the static import for a bare File. A bare name could clash with another File type in scope and would be harder to read. The ixsaFen.Visual calls are already fully qualified, so I remove the ixsaFen using. I still need to check that nothing else in the file uses ixsaFen members unqualified. A test should pin down that .emf and .wmf, including upper-case or padded forms, still disable opacity on both paths, and that other extensions leave it enabled.